When someone uses Log out, or Switch user and confirms, the app returns to the log-in page. What is not settled is what the next start of the app does on a phone where a PIN was set up. After signing out, the next start should ask for the email and password, not offer the PIN log-in for the person who just left. Switch user is currently expected to land on the welcome page next time. Both paths should end the same way, and the tests should prove it on a phone that really has a PIN stored.

Today both menu tests reach the home screen by registering a new user through the UI with London settings (RegisterAndReachHome). That user never sets a PIN. The log-out test checks that MapPage appears twice and that the last show lands on LoginPage, and never starts the app again. The switch-user test does start again on the same data directory, but it expects WelcomePage. So neither test says anything about a phone that holds a stored PIN, which is the case that matters. On such a phone, a leftover PIN could send the next start straight to LoginPinPage for the user who has just signed out.

I want both tests to start from a phone that already has a PIN and an existing account that is already signed in. Rather than repeat the long registration flow, I will probably use a helper that prepares a phone with a PIN and signs a fresh account in on it, giving "Lou" and "Jane" their own accounts. The switch-user prompt text names Jane, so her account keeps that first name. The log-out test still has to see MapPage twice, so I need to check that the signed-in helper supplies a position that makes the map appear. Another test now reads and asserts on what is kept in securestorage.json. Log out and switch user probably have to clear the stored PIN and user state there, so that the later check holds.

Both tests should finish with the same check, in a shared NextStartAsksForTheEmail method. It starts the app again on the same phone with plain settings and shows the first page. It asserts that LoginPage appears and that LoginPinPage does not appear anywhere in the output. The second assertion catches a brief PIN screen before a redirect, which a plain "ends with" check would miss. This also replaces the old WelcomePage expectation for switch user.